Level-corrected height exports come out wrong in two ways. First, when the height range fits and only an offset is applied, the new calibration drops the project's existing intercept, so the absolute heights shift. Second, resampling can round a source index past the last row or column and read out of bounds. The export should keep the project's calibration and stay within the source data.

In the branch where the range (maxOriginalValue - minOriginalValue) fits within heightMaxValue, the code keeps gClb.Slope but sets the intercept to -upperOfs * slope. That is only right when the original intercept is zero. The stored value is moved up by upperOfs, so the physical height is preserved only if the new intercept is the old intercept minus upperOfs times the slope. I keep gClb.Intercept as the base and subtract the offset term from it. I also reword the comment so it says the intercept "shifts by" -100*slope instead of "is" that value. The other branch, where the range does not fit, rescales and is a separate path. Its intercept handling probably deserves a look as well, but this change doesn't touch it.

In the resampling loop, syIndex is Math.Round(dy * dyRatio), and the column index uses Math.Round(dx * dxRatio). Depending on how the ratios are computed, rounding at the last destination row or column can land exactly on srcHeight2 or srcWidth2. That makes sIndex point past the row, or past the end of workRotatedData. I clamp each index to one less than the source dimension. I prefer this to switching to Math.Floor because it keeps the current nearest-neighbour rounding everywhere else. Tests should check two things. With a nonzero original intercept, the height after the offset should equal the height before it. With a destination size that makes the ratio round up on the last row or column, the loop should only read the last valid source sample.